The private helper in FactoryCompactSpectrographDriver that builds a spectrograph driver has a misspelled name, "InstaniateDriver". Its correct spelling should be "Instantiate", so the code reads correctly, is easy to search, and does not spread the typo into new call sites.

The factory creates a driver instance through a private static method, InstaniateDriver, which takes the mode, device id, resource id, board source, virtual and mock flags, and logger. Per its doc comment, mock takes precedence over virtual, and a real driver needs a board driver from the source and the Default mode, otherwise it throws. It is called from two branches. One replaces an entry via s_managedDevices[deviceId] when the existing instance is null. The other adds a fresh entry with s_managedDevices.Add. The only problem is the misspelled identifier.

I rename the method to InstantiateDriver and update both call sites in the same edit. The signature, arguments, and behaviour stay the same. Because the method is private, nothing outside this class can bind to it. The compiler will flag any leftover reference, so no test change is needed beyond the existing factory tests still building and passing.